The view models declare bindable properties two different ways. Some put the backing fields in a block at the top of the class and use one-line expression-bodied accessors, while others use block-bodied accessors. The view models, including UploadFileViewModel, should follow one consistent property style so they are easier to read and maintain. Behaviour must not change.

Right now UploadFileViewModel declares its hasFile field at the top of the class, away from HasFile, and HasFile uses expression-bodied get and set that call SetProperty. Other view models do the same thing, sometimes declaring several fields on one line. A reader has to jump around to match a field to its property. I'm moving each backing field next to its property, marking it private, and writing the accessors as block bodies with an explicit return and a SetProperty call. This matches the layout I'm applying across SendPendingItemEmailViewModel, CarrierAndRatesViewModel, DashboardViewModel and QuoteViewModel.

Only the layout changes. The field name, the type, the default value and the SetProperty call all stay as they are, so change notification and bindings to HasFile behave exactly as before. The field was already private by default, so adding the explicit private modifier has no effect on access. Nothing else in the file needs to change. A test only has to confirm that setting HasFile still raises a property-changed notification and that the value reads back correctly.